In the oscillating rotation component's per-frame update, the local variables that hold how far the object turns each frame are named `translationX` and `translationZ`. They are rotation angles, not movement. Rename them so readers don't mistake the rotation for a position change.

In OnUpdate, the per-axis value is computed as `_flipX * rotateSpeedX * deltaTime` (and likewise for Z). That value is added to `_currentAngleX` or `_currentAngleZ`, and then passed as the angle argument to `_transform.RotateAround`. It is an angle step in the rotation's units, but it is called "translation". That reads as a positional offset and clashes with the angle bookkeeping right next to it. I'll rename the values to `angleStepX` and `angleStepZ`. That name says both that the value is an angle and that it is one frame's increment, which matches how `_currentAngle*` accumulates it.

This is a pure rename. The flip logic, the `> maxAngleX` / `> maxAngleZ` checks, the comment about overshooting by up to one frame's step, and the RotateAround calls all stay the same. The single-axis rotation component with the same `translation` naming gets the same rename to `angleStep`, so both components read consistently. There is no behaviour change to test beyond the existing behaviour still compiling and running identically.